The mini chat panel remembers the selected chat channel through DataHelper rather than in the running game's own state. The channel choice should live with the game session, so that reopening the mini chat restores the last channel used in this session and does not depend on DataHelper.

Right now PanelMiniChat.Start reads the channel from DataHelper.GetTypeChat and uses it to index listBtnKenh. The channel-change handler writes it back with DataHelper.SetTypeChat. So the remembered channel is tied to whatever DataHelper keeps, probably stored data rather than session state. I want it held on the GameManager singleton instead. That is where chat-related state such as _chatSystem already sits. It outlives any one PanelMiniChat instance, so it works better than a field on the panel, which would be lost when the panel is destroyed and rebuilt. The panel only needs its two call sites pointed at GameManager.Instance.

One edge case is the start of a session. The stored value is a plain int that starts at zero until something sets it. Start will then highlight listBtnKenh[0], and that is only correct if index 0 is a valid TypeChatSend value and the list order still matches the enum numbering. The panel's comment already relies on that ordering. A test should switch the channel, close and reopen the panel in the same session, and check that the same button is active and the label matches. It should also check that a fresh session opens on channel 0.